Some dialog tests depend on, and leave behind, machine state they do not own. The registration test saves whatever serial name and number it finds and writes them back afterwards, so a stray value from any earlier test carries on. The time-configuration test assigns its starting settings straight onto AppSettings, skipping the dialog's read-then-store path the program uses. The tests should start from, and leave, the state of a new unregistered machine, whatever order they run in.

Today TimeConfigurationStoresOnOkOnly sets AppSettings.AutoRun, StartUpHide and UserPasswordHash directly before it checks that Cancel stores nothing. That baseline never passes through the dialog, which reads the settings before storing them. So the test may begin from a state the program would never reach. I can get the same baseline by running the dialog once with OK, no password and autorun off, through the existing Configure helper. The Cancel, OK and cleared-box checks that follow stay as they are.

RegistrationStoresAnInvalidSerialAsNotRegistered copies SerialName and SerialNumber and puts them back at the end. That only preserves whatever an earlier test left. Setting the properties to empty probably does not remove the registry values under the GarteVik key either. Instead I will end the test with a shared TestState helper that empties both settings and deletes the serialname and serialnumber values. The licence tests should use that helper too, and stop writing a ProductId into the machine registry. The registration test still has to pin down that an invalid serial is stored exactly as typed.